In the PDF crawl-and-download routine, the counter of handled links is named `privcount`, and the name does not say what it counts. It drives the loop exit, the progress percentage and the return value. It should carry a name that says it counts processed links, so the code reads plainly.

Right now `privcount` starts at 0 and goes up once per PDF handled in the download loop. That includes links that get skipped because they resolve outside their folder. The outer loop runs while cancellation is not pending and `privcount` is below `count`. The progress report is `privcount / count * 100`, and the method returns `privcount`. The name does not say any of this. The nearby comments already talk about "processed" PDFs, so renaming the variable to `processed` makes the code match how the comments describe it.

This is a pure rename inside the method. The comment that mentions `privcount` in the loop-exit explanation needs the new name too. Behaviour does not change: the increment point, the comparison against `count` and the return value stay the same. Since the counter is local, nothing outside the method refers to it. Any existing test on the return value or progress percentages should pass unchanged, for example one checking that the progress for 5 of 20 comes out as 25.